When "Aditivas" is selected in the type radio group on the purchase-request screen, the document lookup still fills with contracts instead of additive documents. Choosing Aditivas should load Aditivas documents, so users can link a request to the correct document.

Right now radioGroupTipo_SelectedIndexChanged treats only index 1 as special and maps it to TipoDeSolicitudDeCompra.OrdenDeTrabajo. Every other index falls through to Contrato. That covers index 0, index 2 (Aditivas) and -1 when nothing is selected. The comment even admits that Aditivas loads contracts. The enum already has an Aditivas member, so FillLookUpDocumento can be given the right type. I'll add a second check for index 2 in the conditional rather than changing the fallback, so -1 and 0 keep loading contracts as they do today.

I'm keeping the nested ternary instead of moving to a switch because it's a small three-way mapping and reads fine. I'll still update the comment. I should check that FillLookUpDocumento really handles Aditivas and doesn't quietly fall back to contracts. A test should pin indexes 0, 1, 2 and -1 to Contrato, OrdenDeTrabajo, Aditivas and Contrato.